When saving the configuration without a name, the app is supposed to jump to the Partner Message tab, but it lands on the wrong tab. The same happens when emulation or append mode is on but no log directory is set: the app opens the tab before the log settings. The user is left on an unrelated page and cannot see what needs fixing. Each validation error should open the tab that actually holds the missing setting.

Both save paths check whether fullName is blank. When it is, they set tabControl1.SelectedIndex to 8 and say the name belongs on the Partner Message tab. The log-directory checks work the same way: the append/emulation branch and the emulation-only branch set SelectedIndex to 9 before returning. These indices are probably stale. The tab order has moved by one, so Partner Message is now at 9 and the log tab at 10. I need to confirm that by reading the order in which tabs are added in the designer code. I could look the tab up by its TabPage reference instead of by number, which would survive reordering. For now I will keep the change small and bump the four literals by one, matching how the surrounding code already works.

The first name check shows the message box before switching tabs, and the second switches first. That order does not affect which tab ends up selected. A test should start a save with an empty name and check that SelectedIndex becomes 9. It should also turn on emulation with no log directory, confirm the warning dialog, and check that SelectedIndex becomes 10.